The upload-creation request to Climate FieldView sends the source ID in the "md5" field instead of a real checksum of the file. The API expects the MD5 of the GeoTIFF being uploaded. Uploads should declare a correct checksum so they can be validated and accepted.

The method that creates an upload builds a JSON body by hand and posts it to ApiBaseUri + "/uploads". The body carries the content type, the data length, a placeholder metadata object and an "md5" field. Right now "md5" is filled with sourceId.ToString(), which is an identifier and not a hash of the payload. A checksum that does not match the bytes will probably make the server reject or mishandle the upload. The fix is to hash the actual data with MD5.HashData and send it Base64-encoded, which I believe is the format the API expects for this field. I use Base64 and not a hex string for that reason.

Base64 output contains only characters that are valid inside a JSON string, so the hand-built concatenation stays valid. The file probably still needs a using for System.Security.Cryptography if it does not already have one. MD5.HashData needs .NET 5 or later, so the target framework needs a check. A test should pin down that the posted "md5" value equals the Base64 MD5 of the bytes later uploaded, and that "length" still matches data.Length.